Three problems in the main form need fixing. If the user cancels the account settings dialog at startup, the form closes but the connect, folder-setting and list-refresh steps still run and pop up more dialogs. Downloading a plain file whose name is shorter than four characters, such as "abc", fails. Deleting removes entries from the list before the deletion has finished, so a failed delete looks like a success. Cancel should just close the form, any file name should download, and the list should only drop files that are really gone.

When the account setup is cancelled, the form gets disposed, but `Connect`, `SettingFolder` and `RefreshList` carry on. They open `MessageForm` boxes and work against a closed form. Each of these methods probably runs on its own from the startup path. So I put an `IsDisposed` guard at the top of each one rather than trying to unwind the caller, which is the smallest change that stops the follow-up dialogs. The test for cancelling should then assert that the dialogs seen are exactly one "SettingForm", not just that the first one is.

In the download loop, the code looks for an existing decrypted copy by cutting the last four characters off every selected name. For a name under four characters, `Substring(0, Length - 4)` throws. For a name like "a.txt" it checks a meaningless path. That check only makes sense for encrypted files, so I make it depend on `sel[J].EndsWith(".enc")` first. A test should download "a.txt", "abc" and "b.txt.enc" together and expect all three at the destination.

For delete, the loop keeps the async handles in `ia` but removes the list items straight away and never waits. I'll call `sdwc.EndDeleteWebFile` on each non-null handle before removing its item. That way the click returns only after the remote file is gone, and a failure comes up as an exception that leaves the entry in the list. I still need to check that `EndDeleteWebFile` pairs with the begin call that fills `ia`, and why some slots can be null. The delete test can then assert that the remote file is already gone right after the click, with no polling.